The write-consent contract no longer matches what its callers use. The stock-write UI checks for a "Proceed" outcome that does not exist, and each layer names the waiver tuple differently: (AckType, Note), (ConsentType, Version), (Category, Note) and (Module, TypedConfirmationKey). Callers also pass no owner, yet the owner is required. The desktop app should build again, with one consistent consent shape. The consent dialog should also let the operator change or edit the owner.

The consent types today define WriteConsentOutcome as only Cancelled or Confirmed. A WriteConsentItem is a Module plus a TypedConfirmationKey. The request takes a non-null WriteConsentOwner. The result carries accepted pairs as (Module, TypedConfirmationKey). None of the callers agree with this. WpfStockWriteUi compares against WriteConsentOutcome.Proceed and re-projects the dialog's Accepted as (AckType, Note). It calls CollectStockWriteConsent with owner: null. The IStockWriteUi interface returns (ConsentType, Version). MainViewModel expects a non-nullable (Category, Note) list even though null means cancelled. The dialog shows each acknowledgement as a title and a body, and some of them are informational only. So I'm reshaping WriteConsentItem into Type, Title, Body and an Info flag defaulting to false. The accepted tuple becomes (Type, Body), and the owner becomes nullable. I'm also adding ChangeOwner and EditOwner so the dialog can send the operator back to the owner step instead of overloading Cancelled.

Renaming the callers to match one shared (Type, Body) shape is better than adding adapters at each layer. WpfStockWriteUi can then hand dlg.Accepted straight through, and the "Proceed" comparison becomes Confirmed. MainViewModel's return has to become nullable. The mock ECU and the serial interface also need their VerifyBinAsync ignore-range tuples to agree on (Offset, Length). The dialog itself still needs a look, to confirm it sets the new outcomes and copes with a null owner. Tests should pin down three things. Cancelled yields an empty Accepted. The default interface wrapper maps waivers to Confirmed and null to Cancelled. A null owner does not break the request.